The header comment of this test harness has uneven line wrapping. Some lines run long and others break mid-thought, so the usage notes (frame actions, options, the self-test mode) are awkward to read. There is also a `using` directive the file no longer seems to need. I want the header tidied and that leftover directive dropped, with no change in behaviour.

The header explains how the harness runs: frames of 1/30 s, "frame:action" arguments, hotbar keys 1 and 2, speed=N, save, logout, die, drop and hud, and the options --frames, --speed, --lang and --second. The KNOTLOG_SELFTEST path is also covered. The wording is correct, but the wraps are ragged. One line ends after "or speed=N", and the next overruns with the list of actions and the start of the options. I am re-flowing it to a consistent width and putting an "or" before the last action. Every fact stays the same, including the 1500-frame and speed 4 defaults.

I also plan to remove `using System.Collections.Generic`. It probably has no users left in the file, but I still need to check for List, Dictionary, HashSet or similar types. Those would stop compiling without the directive. Linq stays, since it is a separate namespace. No test applies beyond confirming the file still builds.